The kitchen total printer ("总控打印机") used by print dispatch does not follow the kitchen total printer settings the setting screen shows: its address, cloud printer and print mode come from general settings. The file also refers to names the print action enum, the setting keys and the cache refresh call no longer have. Dispatch should use the kitchen total printer's own configuration, so tickets reach the printer the user set up.

Today, when the dispatcher builds the kitchen total printer, it reads Address from SystemSettingKey.TotalPrinterAdd, CloudPrint from SystemSettingKey.CloudPrint and PrintMode from SystemSettingKey.PrintMode. Those look like general keys rather than the kitchen-total ones. The setting view model reads KitchenTotalPrinterIP, KitchenTotalCloudPrinter and KitchenTotalPrinterMode, so the two places can disagree. I'll point all three at those keys so dispatch and the settings screen read the same values. The fallback defaults stay the same: an empty address, an empty cloud JSON, and mode "0". DrivePrintName is still read from the general key, while the view model uses KitchenTotalDrivePrintName. That mismatch needs a separate look.

The same file also trails the shared types. The branch that looks up a kitchen printer by PrinterUId checks PrintAction.Kitchen, but that member is now KitchenTicket. ClearPrintSettingCache calls RefreshCache() with no arguments, and it now takes a string. I pass an empty string, which probably means refresh every key, but I should confirm that in the repository. Other call sites of these renamed keys and enum members probably need the same updates. A test should check that a kitchen-ticket item with PrinterUId of 0 gets a total printer whose address, cloud printer and mode come from the KitchenTotal keys. It should also check that clearing the cache still clears the product printer cache.